The settings round-trip test does not cover the wait game's saved state. The per-level range bests (score and accuracy) and the chosen range difficulty could silently fail to persist, or their level keys could get mangled on save and load. Players would then lose their records. The round-trip test should guard both settings.

The round-trip test in CoreStateTests sets a handful of HygieneSettings properties, calls SaveIncludingDevBuilder, reloads with HygieneSettings.Load, and asserts that each value survives. The wait game's WaitGameRangeBests dictionary and WaitGameRangeDifficulty are not part of it, so nothing here would catch them being dropped. The keys could also be altered, for example by a naming policy applied to dictionary keys, since a key like "level2:Hard" is the kind of string such handling might rewrite.

I plan to seed one entry under "level2:Hard" with Score 9 and Accuracy 0.5, set the difficulty to Hard, and check all three in one tuple comparison after reload. Indexing by the exact original key pins down that the key is kept as written. Only the test changes. If the assertion fails, the serializer setup in the settings code probably needs a look, rather than the test expectations.